After the backup or restore step, the scan window (SecurityDataVerifier) is created but never shown, so the user never sees it before the IME server restarts. It should appear and block until the user closes it. It must also still close under Mono while the "restarting server, please wait" window is up; today a modal window there disables the forms on every thread. The waiting window should still appear after about a second and close when the work ends.

Today the main flow builds a SecurityDataVerifier and drops it, then calls ExternalApplication.CallGo9IMEServer. I want to call ShowDialog on it first, on the main thread. The catch is the waiting window. m_tLoadingTimer fires after 1000 ms on a thread-pool thread. tProcess_Elapsed disables and stops the timer, builds a LoadingForm and hands it over through SetLoadingForm. It then calls ShowDialog, which blocks until the main flow closes the window, and the using block disposes it. Under Mono a modal window disables the forms of every thread, not just its own. So with the loading dialog up, the scan dialog on the main thread could never be closed, and the flow would hang. Opening the loading window with Show instead would not help, because the pool thread has no message loop and the window would freeze. Application.Run(result) gives the window its own message loop on that thread, still blocks until it closes, and keeps the dispose-after-close behaviour, without the modal disabling.

Edge cases: if the work takes under a second, m_loadFrm stays null and the close branch is skipped. That may now be rare, since the scan dialog waits on the user. I still need to check that the close from the main thread goes through Invoke, and that a non-STA pool thread running a message loop is acceptable. The entry point now starts frmMain through Application.Run on an STA thread. A test under Mono should hold the work past one second and confirm the scan dialog closes while the waiting window is showing, and that the waiting window then closes and its thread returns.